The dashboard widget AJAX handlers hand script text to the script runner wrapper through a named argument called `command`. That name is misleading: what is passed is a full script statement such as `SetDimmerValue "X", 40, 250` or `ShutterStop "X"`, not a single command token. The wrapper's parameter is being renamed to `script`, so these handlers must use that name to keep compiling. Every widget action (dimmers, colour temperature, status, director, relays, shutters, audio tubes, alarm zones, scenes) must send exactly the same script text as today.

Every dimmer, colour-temperature, status, director, relay, shutter, tube, alarm-zone and scene action in this page builds a script statement as a string. Examples are `SetDimmerValue "<name>", <value>, 250`, `RelaisOn "<name>"` and `RunSceneExt "<name>", 250, "=0"`. Each one goes to `ScriptRunner.ScriptRunnerWrapper.RunScript` with the entity as the first argument and the text through the named argument `command:`. The surrounding logic stays as it is: the existence checks, the `IsNumeric` guards, the toggle-to-stop behaviour for shutters and the "125" special case for dimmers. Only the argument label is involved.

The wrapper's parameter is being renamed from `command` to `script`, because the value is a script line the runner interprets, not a bare command name. C# binds named arguments by parameter name. Once the wrapper changes, every `command:` label here stops compiling. So this file has to move in step with the wrapper; a compile error is the whole cause.

I could drop the labels and pass the text positionally. I'd rather not. `RunScript` probably has more parameters, likely optional ones, and the named argument is what guarantees the string lands in the script slot and not some other string parameter. It also makes each call site easy to read. I could also keep a compatibility overload on the wrapper that still accepts `command`. That would leave two names for the same thing and keep the misleading one alive, so I prefer a clean rename across all callers.

I'll keep the rest of each call exactly as it is: the receiver, the entity argument and the concatenated string. That includes the odd triple space after `ShiftTubeParameter` and the trailing whitespace on some lines. That way the text reaching the runner is byte-for-byte what it was, and the rename can't change behaviour. The numeric guard still runs before any value is spliced into `SetDimmerValue`, `SetDimmerColorTemperature` and `SetDirectorValue`. The alarm-zone branch still only reacts to "arm".

One branch needs a check: the tube "play" case continues past what I'm editing. If it also calls `RunScript` with `command:`, it needs the same rename. Beyond this page, any other caller in the project that uses the old label will break the same way. A project-wide search for `command:` next to `RunScript` should find them, and the wrapper's own definition needs a look to confirm the new name and that no other overload still expects `command`. Callers that pass the script positionally are unaffected.

For testing, the main check is that the solution builds with the renamed parameter and no stale `command:` labels remain. Beyond that, a test should pin down the script text produced per widget action, for example by stubbing or recording what the runner receives. A dimmer set to 40 should still produce `SetDimmerValue "<name>", 40, 250`. The value 125 should still produce `DimmerOnX`. A shutter moving up and asked "up" should still produce `ShutterStop`. A scene with any value other than "on" should still produce `RunSceneExt` with `"=0"`. Non-numeric values should still return "[ERR]: invalid value" without reaching the runner. Those cases confirm the rename changed names only.